The staff list form still calls the staff list, save, mail-sending and error-log helpers as bare global names. Those helpers are now reached through the shared database, log and SMTP objects (clsDB, clsLog, clsSMTP), as other forms already do, so the staff form no longer lines up with the rest of the application. The form should work exactly as it does today: load the staff grid, save edits on close, mark a row confirmed after a successful test mail, and log any error. It should use the same shared objects as everything else.

Today the form works through unqualified names. On load it fills fcStaffGrid from StaffInfo. When the user agrees to save on close, it clears StaffInfo, rebuilds it row by row from the grid (skipping the new row and renumbering ids from grid position), and calls SaveStaffInfo. The test-mail button calls SendMail and marks fldConfirmed with "済" only when that returns True. Every handler's Catch fills a SysLog record and passes it to WriteSysLog. All of these lean on globally visible members that the application now reaches through object instances instead.

The cause is the move from free-standing helpers to the shared objects. FormMain already logs with clsLog.WriteSysLog and reads clsDB.SensorInfo. FormSetting's handlers are being moved onto clsLog in the same way. The staff form is one of the places still left on the old names, so each of them has to point at its owner. StaffInfo and SaveStaffInfo go to clsDB, WriteSysLog goes to clsLog, and SendMail goes to clsSMTP. The ClassDB.STAFF record type already carries the class qualifier, so the loop variable types stay as they are.

I could put back thin module-level wrappers that forward to the instances and leave this form untouched. That would keep two ways to reach the same state, and it would hide which object owns the staff list. Qualifying the calls at the call sites matches what FormMain and FormSetting do. It also makes it obvious that the form changes clsDB's shared list in place. The change is mechanical: nothing in the control flow, the Yes/No handling or the confirmation logic moves.

A few things deserve care. The save path clears clsDB.StaffInfo before refilling it. If anything else iterates that list at the same moment, it would see a partial list. FormMain took a snapshot of SensorInfo with ToArray for a similar reason, so I should check whether any other reader of StaffInfo needs the same treatment. Answering No must still throw away the grid edits and leave clsDB.StaffInfo alone, including any confirmation marks set by a test mail. I also need to confirm that the SysLog variable each handler fills has the record type clsLog.WriteSysLog expects; FormMain builds a ClassLog.SYSLOG. I should also make sure no other form or module still calls the bare names.

A test should pin down the user-visible behaviour. Opening the form shows exactly the entries in clsDB.StaffInfo. Saving after removing a middle row leaves a list renumbered from grid order, and SaveStaffInfo persists it. A test mail that returns False leaves fldConfirmed unchanged. An exception in any handler produces a log entry through clsLog with the handler's Func name, such as "FormStaff.fcSendMail.Click".